The leaderboard test only checks that the Silver, Gold and Bronze medal objects exist under their rows. It would still pass if a medal showed the wrong image. The test should confirm that each medal displays the sprite that matches its rank.

Right now the test finds "PlayerPlace/Row(Clone)/Silver", "P1/Row(Clone)/Gold" and "P3/Row(Clone)/Bronze" as tk2dSprite components and asserts only that they are not null. Finding the object proves the hierarchy is built. It says nothing about which sprite is rendered. If the medal objects all share one prefab and have their sprite set at runtime, a swap or a missed assignment would go unnoticed. The node names are just names, not what the player sees.

I'll read CurrentSprite.name for each of the three paths and compare the results, in order, against "medal_silver", "medal_gold" and "medal_bronze". One equality over the projected sequence keeps the check compact, and a failure prints all three names side by side. A missing node still fails, because Find probably returns null and dereferencing it throws. The projection needs Select, so I should confirm that System.Linq is already imported in this file. The sprite names have to match the collection's definitions exactly.